The goods receipt list page model is hard to read. The loop that groups order lines by warehouse uses a single-letter `g` for the open group and a variable named `location` that actually holds the last warehouse string. The save-all, reset and create actions store their server commands in variables called `query`, even though each one sends a command that changes the draft. I want these names to say what they hold so the grouping logic and the three actions are easier to follow and review. Behaviour must not change.

The grouping loop walks the mapped items, compares each item's WarehouseFormated with the value from the previous line, and opens a new OrderItemGroupExtDto whenever it differs. Before it opens the new group it adds the current one to the result, unless the tracked string is still empty. After the loop, a final check against the empty string adds the last open group. Those values sit in `location` and `g`. Neither name matches what it holds. `location` is really the previous line's warehouse, and `g` is the group being filled. I plan to call them `lastWarehouse` and `currentGroup`. The existing comments talk about "location" in the sense of the sort order, and they still read correctly with the new names.

In SaveAll and the reset and create handlers, each local is built from GoodsReceiptLineCountAllCommand, GoodsReceiptResetCommand or GoodsReceiptCreateCommand, yet it is named `query`. That suggests a read-only lookup, when these calls actually count all lines, discard counts, or post the document. I will name each one `command`, which matches how the detail page model names its GoodsReceiptLineCountCommand. Every variable lives in its own method or `if` block, so reusing the same name causes no clash.

I could also rework the grouping into a LINQ GroupBy or make the empty-string sentinel a nullable group. I am not doing that, because it would change behaviour. The current loop groups only consecutive lines on purpose, as the comment explains: a warehouse that comes back later gets a second header. GroupBy would merge those. The empty-string sentinel also has a subtle effect. If the first item's WarehouseFormated is empty, no new group opens, and `currentGroup.Add` would run against null. If an empty value shows up later, it opens a new group that is never added to the result. Fixing or changing either of these is separate work, so this change keeps the comparisons exactly as they are and only renames.

The edge cases therefore all stay as they are. With no lines, the result stays empty. With one warehouse, one group comes out. Runs that are not adjacent still produce repeated headers. The header text still uses the NoBinLocationDefined translation when Warehouse is empty, while grouping still keys on WarehouseFormated. The showQuantity flag and the mapping call are left alone.

Nothing outside these methods refers to the locals, so no other code has to change. The endpoint strings, the ResponseStatus OK checks, the confirmation guard before reset and create, and the RefreshData call after each success stay as they are. The related cleanups in the detail page model and the page code-behind are separate small tidy-ups: they remove redundant casts and a temporary alias. They do not depend on this file.

Because this is a pure rename, the compiler catches any reference I miss. A regression test of the grouping should check that a sequence such as A, A, B, A yields three groups in that order with the right counts. It should also check that an empty input yields no groups, and that an item with an empty Warehouse gets the translated header. Tests for the three actions should confirm that each still posts the same command to the same endpoint and refreshes only when the server returns OK.